Two bugs in the download form. Calling setError from a background thread sends the error to the wrong place and loses the title. When matching processes are closed before installing, the downloader can kill its own process if its name contains the application name. Errors should show properly, and the program should keep running.

In setError, when InvokeRequired is true, the code marshals to the UI thread through a RespuestaComplete delegate pointing at setRespuesta. It passes the error text and false. So a worker-thread error never reaches setError's display logic, and the title argument is dropped. The fix is to re-invoke setError itself through its own delegate type, RespuestaError, passing Error and title. That way the UI-thread path runs the same code as a direct call. I need to check that the RespuestaError delegate's signature matches (string, string).

The kill loop goes through every process whose uppercased name contains NombreAplicacion and calls Kill. If the downloader's own process name matches, it terminates itself partway through. I'm excluding the current process by comparing process.Id with Process.GetCurrentProcess().Id, not by changing the name match, so that other real instances are still closed. A test would be hard to write here. At minimum, setError should be exercised from a background thread, to confirm that it shows the given title.